Opening a saved project changes its texts. The Calbedor program comes back with an extra "\n" after its last line, so it no longer matches what was saved. Opening a project and saving it again should leave the program and logic texts line for line as they were, with no added blank lines that pile up on every round trip. A related problem affects multi-file projects: a file marked read-only, or one protected by a password, should still have that flag and password after the project is saved and reopened. Today that is not guaranteed.

When a project is loaded, the program text is rebuilt line by line, and every line gets a "\n" after it, the last one included. The test for opening a project currently expects "#?100=PUMP\nPUMP=1\n" in CalbedorCodeTextBox, so it treats that trailing newline as correct. I think the cause is that the loader appends a terminator to each line instead of joining the lines with a separator. Reading text back from the controller appears to have done the same, and that expectation is being tightened alongside this. The fix I want is to join the lines, so a text with N lines has N−1 separators and the editor shows exactly what was written.

Changing the expectation alone is not enough. The real risk is the round trip. If the loader adds a line and the saver writes whatever the editor holds, then every open-and-save cycle can add an empty line to program_text or logic_text. So the existing test continues from where it ends now. It reopens the same file through открытьToolStripMenuItem, saves with TStripButton_Save, and checks that the saved program_text and logic_text lines are exactly "#?100=PUMP", "PUMP=0" and "void start(){}". The "PUMP=0" is probably the edit that the test made earlier. The check should also cover the logic text, because its loader may share the same joining code.

A separate new test, MultiFileProjectKeepsFileFlagsAndPasswords, covers the multi-file case. It builds a file system with /lib/u1.upk and /a.txt and sets IsMultifileProject. It marks the first file FileFlags.ReadOnly and gives the second a password "pw". It then saves and reopens, and asserts that the project is still multi-file and that each file's flags and password come back. In particular, /a.txt should report PasswordProtected together with "pw". I still need to check that the project save writes these attributes per file, and that the load applies them after the file contents are restored. Otherwise SetFlags could be overwritten by the act of writing the text.

The edge cases I have in mind are an empty text, which should stay empty rather than become a single newline, and a text whose last line is genuinely blank. A text that already ends in a newline should keep it, but no more than one. Tests in other areas change at the same time, such as the controller read-back and the module map tests, and they should agree with the join-based behaviour.